When a job is aborted, the status file can report a status name other than the plain "Aborted", such as an odd alias spelling. Failed and completed jobs probably have the same problem. Anything that reads the status file by name needs each status to have one stable, predictable name, so each status should always be written under its main name.

The status enum on the base feedback class gives several values more than one name. ProcessingData and SavingData share values with ProcessData and SaveData. Complete and dbCOMPLETE share a value with Completed. dbFAILED and dbABORTED share values with Failed and Aborted. StatusName handles NotStarted and the two processing states explicitly, but every other status falls through to StatusId.ToString. When several enum members share a value, .NET does not promise which name ToString returns, so Aborted can come out under its alias. The debug print in Serialize has the same problem.

I could add explicit cases for Completed, Failed and Aborted in StatusName. That fixes only one caller, and the ambiguity stays in every other ToString. Removing the alias members fixes it at the source. It also means every use of the aliases must move to the main names: Serialize, the finalisation check and StatusName in this class, and the Case in the chart class. Anything else in the project that still uses the old names needs a search, because it will stop compiling. After the change the completed status is written as "Completed", not "Complete". The abort test should check that the StatusName attribute in the status file is exactly "Aborted", next to the existing StatusId check of "-3".